Creating a batch database calls File.Encrypt on the new file, and that call fails on anything other than Windows NT. The engine should create the batch database on every platform, for example when the tests run under xUnit on a non-Windows host. Encryption should stay as it is on Windows.

Once the batch database is created, the code calls File.Encrypt(databaseFile) without any condition and then logs "Batch Database Created". File.Encrypt depends on the Windows encrypting file system, so on other platforms it throws instead of returning. That means database creation, and everything after it such as GetBatchCount or the ChaseISO_txnBatch.sdf existence check in the new tests, fails before the log line runs. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to catching the exception because an encryption failure on Windows should still surface the way it does now. One edge case: on Windows, a volume that doesn't support encryption still behaves as before. I'm leaving that alone.

The using PTxCore directive also has to change. PTxCore now appears to be a type inside TELNOVO.PaymentTransactionEngine, since other files refer to PTxCore.TxnType and similar. So it becomes a using static import. A test should check that the database file exists after a fresh batch query.